Many UI test steps for the range screen all start with the same boilerplate: check whether the range screen is up yet, return False if not, then look the form up again with fnc範囲() for each access. This happens in the CSV, range-screen, startup and report tests. The duplication clutters the tests and makes them easy to get wrong. Each step should state only what it does once the screen is up.

Right now each step lambda, for example in fnc範囲入力 and the strOld capture in the CSV conditions loop, starts with "If fnc範囲() Is Nothing Then Return False". It then calls fnc範囲() again every time it needs the form. The shared base already has the same shape inside fncキー. I want a protected shared helper in the base class that takes a Func of the range form returning Boolean. It returns a step that is False while fnc範囲() is Nothing and otherwise passes the form to the body and returns its result. Using AndAlso keeps the short-circuit, so the body never runs before the form exists. The body's own return value, such as txt.Focus() or fnc終了(), still decides when the step is done.

I prefer this to pulling the form into a local at the top of each lambda. That would still repeat the guard everywhere. Some tests keep plain lambdas where a step does not need to wait for the form, such as the txt委託From.Focus step. Captured variables like strOld and the condition tuples keep working because the body closes over them as before. The existing tests should still pass unchanged, and that shows the behaviour stays the same.